Across the UlsGump code, many small methods assign a value to a throwaway local and return or pass it on the very next line. This adds noise without aiding clarity. Tidy these spots so the code reads directly, with no change in behaviour.

In this file, GetBaseKey prefixes a non-empty name with a backslash, then opens the key under Registry.CurrentUser with CreateSubKey. It stores the RegistryKey in a local named result and returns it on the next line. The bool overload of SetValue maps the flag to an int local, 1 for true and 0 for false, and then hands that local to regKey.SetValue. Neither local is used again, and neither name says more than the expression beside it, so I inline both. The same pattern shows up in the enumerator, the string facade, the XML settings lookup, the hash code and the formatting helpers, and I clean those up the same way.

I keep the value ? 1 : 0 form exactly as it is. The registry value is still written as an int, so its stored type does not change. I also leave the using block around GetBaseKey so the key is still disposed. Behaviour stays identical, so no new test is needed. At most, existing tests that check stored option values and the formatted strings should still pass unchanged.